The test that moves an issue to a new state checks that the state is offered by calling a helper, OfferedTo, which asks IssueTypeNode directly. It also reads the issue revision straight from the database. Neither check looks at the issue edit page a user actually sees. I want the test to load the edit form over the web session, confirm the new state appears among the form's allowed values, and take the revision from that page before saving. Then the test shows what a user would really get.

Right now the test asserts the state with Assert.Contains against OfferedTo(1, issueTypeId, start). That checks what EditAnalyze would derive, not what IssueEdit.aspx renders. The revision comes from new Issue(issueId, db).GetIssueRev() as a long and is turned into a string when the XML is built. So a bug in how the page emits allowed values or the revision would go unnoticed, even though the save posts to AjaxFunctions.aspx just as the form script does.

Instead I'll fetch "Issue/IssueEdit.aspx?IssueId=" plus the id through the same session. I'll assert that the page HTML holds the script line m_aryAllowedValues.push(_ITA_Function_DecodeXmlString("…")) with the state run through Site.Encode, since the page writes values that way. I'll pull the revision with a regex on ITA_ConstValue_IssueRev="(\d+)". That makes rev a string, so the IssueRev element uses it directly without ToString. If the regex finds no match, rev is empty and the save should then fail visibly rather than pass quietly.

Once this test stops using OfferedTo, I still need to check whether any other test uses it before deciding to drop it. The test should pin down two things: the exact rendered push line for the new state, and a successful save using the revision the page itself reported.